In the map view tests, one assertion about where the camera ends up after a click runs its condition and its failure message together on one very long line. That line is hard to read and review. The check and its message should stay exactly as they are, only laid out so they can be read.

The assertion waits up to 10 for EAnimationManager to stop animating and for cam.TargetENZ_cm to lie within 1 of either the picked node or target * 100, depending on fly. If that fails, it reports the camera target scaled back to metres. All of that sits on a single line that runs well past the width of the rest of the file. Nearby, in the test file that checks what the map view shows, long lines are being split up and made tidier too, such as the Map lookup and the Mouse helper. This line needs the same treatment.

The cleanest fix is to move the message argument onto its own indented continuation line. I keep the wait condition, the timeout and the message text exactly as they are. I don't pull the W.Do call out into a local ahead of the assertion, because that would change when W.Do runs the message. The behaviour doesn't change, so no test needs to change, and the existing run should still pass.